The heliport code is hard to read because of noise. It has casts nobody needs, such as `((Entity)t).Id.Value` and `((Entity)__instance).Id.Value`. It writes the `(object)` cast before a null check. It spells out fully qualified names like `HarmonyLib.HarmonyPatch` even though the right `using` directives are already there or can be added. The code should read like normal hand-written C#, with exactly the same behaviour, so it is easier to maintain and review.

In the heliport bay helpers, the code gets entity ids by first casting to `Entity`: `((Entity)t).Id.Value` for each truck and `((Entity)__instance).Id.Value` for the depot. `VehiclesManagerOf` checks the cached `FieldInfo` with `(object)s_vmF is null`. The build-gate patch is marked with the fully qualified `HarmonyLib.HarmonyPatch`. None of these change what happens. The members are probably reachable directly on `VehicleDepotBase` and on the truck type, and `s_vmF` is a plain `FieldInfo`, so `is null` is already a reference check whether or not there is an `(object)` cast. I drop the casts and use the short attribute name. One thing to keep in mind: removing a cast could bind to a hiding member if a derived type redeclares `Id`. I should check that `Id` resolves to the same `Entity` member.

The sibling heliport files get the same cleanup: casts on `vehicle`, the `System.*` qualifiers, the `Mafi.Log` qualifiers in the bay-assign patch (the spawn-mark patch keeps `Mafi.Log.Info`), and `this.` prefixes. Where a shortened name needs one, a `using` is added, as with the vehicle namespaces in the anim patch. If this file lacks the `HarmonyLib` import, it has to be added. No test needs to change. The build must succeed, and the cooldown gate, emerging-id lookup and bay assignment should behave the same in game.